In step 2 of the SSCC wizard, moving the selected lines from the single-item pallet grid onto a mixed pallet does not reliably take them out of that grid's data. The moved lines should disappear entirely from the single-item pallet list, so the wizard can continue and print labels without errors or lines counted twice.

Today the handler collects the grid's DataGridViewRow objects for every selected line that palette.AddDataRow accepts. Afterwards it calls ssccDataGridViewPaleteMono.DataGridView.Rows.Remove on each one. The grid is data-bound: each row's DataBoundItem is a DataRowView. So that removal goes through the binding rather than straight to the table. It probably deletes through the view, which only marks an unchanged row as Deleted and leaves it in the DataTable. Any later pass over the table's rows can then meet rows it cannot read, or rows that are still counted. I would rather not lean on how the grid's binding handles deletion at all.

So I collect the underlying DataRow objects and remove them from the DataTable behind the grid. The grid then refreshes from the table. That cast assumes the grid's DataSource is a DataTable and not a DataView or a BindingSource, which I still need to confirm where the source is set. The removal stays after the selection loop, so the rows are not changed while they are being enumerated. A test should drive the wizard so that some lines go onto a mixed pallet. It should check that those lines are gone from the single-item pallet table and that the wizard still reaches printing.